The test project has grown a set of small tests that mostly restate fixed numbers and byte layouts: the scanned code and sub-type of the Reach optical type, the default mode of each NVM class, the 7-bit address split and nibble helpers, and the panel text accent mapping. Some overlap with broader tests in the same class. They make routine changes to tables and helpers noisy without guarding behaviour the program depends on. The suite should keep the checks that describe real behaviour and drop these narrow ones, so that it stays readable and a failure points to something that matters.

This class tests detector types, NVM images and the byte helpers. ReachTypeSharesTheScannedCodeAndDiffersOnlyInSubType pins XpOptical and XpOpticalReach to 0x3400 and to sub-types 0 and 1. The next test, RegisteredTypesCanBeToldApartByCodeAndSubType, already builds the pair of ApolloFullCode and WeldenixCode for every registered type and requires the pairs to differ. The Reach case is probably one instance of that rule plus literal constants, so a table edit breaks it without any change in behaviour. I am dropping it and letting the general test carry the rule.

The ModeIsTheLowNibbleOfTheModeWordDefault theory lists one mode number per NVM class (3, 1, 1, 15, 0). That is a copy of the default tables, not a property of them. The behaviour that matters, that setting Mode keeps the flags of its word, stays covered by SettingModeKeepsTheFlagsOfItsWord, so the theory goes. DownloadedValueLandsOnItsPageAndAPageOutsideTheImageIsIgnored also calls SetValue with page SoteriaNVM.PAGES. None of its assertions read that call back. They only check page 4 offset 1 (value 7, default 20) and page 1 offset 4 (value 0). So the out-of-range part only shows that the call does not throw, and the name claims more than the test checks. I remove that call and rename the test DownloadedValueLandsOnItsPage so the name matches the assertions. Whether writes outside the image should be ignored or rejected is a separate decision. If we want to pin it, it should get its own test that says so clearly.

AddressBytesCarrySevenBitsLowByteFirst and PanelTextMapsAccentsToLowerCaseAndTrimsPadding fix exact byte lists for SplitValueInverse, MergeValue, the nibble helpers and GetByteListFromStringSA. They describe how the helpers are written more than how the program uses them, so they go with the rest. The culture-sensitive test that restores CurrentCulture in its finally block stays as it is.

The same pruning runs through the other test classes: the separator-row, saved-zone and ControlValue probe tests, the empty-logbook ask, the old-format refusal in the jobs file tests, and most of the PC_Config import tests. Where a whole file loses its imports, as in the import tests, the using lines go too. Here I still need to check which using directives are left unused, probably System.Collections.Generic and the Type usage from the theory. Unused usings only give warnings, but a clean file is better. Thread and CultureInfo must stay because the culture test needs them.

No new test is needed. What has to hold afterwards is that the remaining tests still pin the behaviour the removed ones partly restated: registered types have unique code and sub-type pairs, setting a mode keeps its flags, and a downloaded value lands on its page with its default untouched. The project should still build and the suite should still pass with these tests gone.